A finger dragged at the far corner of the water should still ripple it, but the plane's outer edges must stay flat. Today a ripple stamped there can push the border vertices out of level, and it never settles. Edge heights should stay at zero.

WaterEffects turns each drag point into a column and row and clamps them to 1 through m_Cols - 1 and 1 through m_Rows - 1 before calling RippleAtPoint. That keeps the stamp inside the buffers, but it does not keep the cell and its neighbours among the cells ProcessRipple steps. Near the far corner a stamp can land where the stepping never reaches. The height it leaves there stays for good and shows on the edge of the mesh. My plan is to tighten the clamp to 2 through m_Cols - 2 and 2 through m_Rows - 3. I would rather clamp than skip, as WaterPlaneEffects does with its edge list, because a corner drag should still move the water.

The WaterTests corner test now checks only that no "Error" is printed. I'll keep that check. I'll also assert that every vertex with |x| or |z| above 4.99 has height 0, three frames after the lift and one frame later. A stuck stamp would show up on both frames, not just one passing wave. MaxHeight probably needs to accept a vertex filter for this, so that still needs a look.